The scenes the test harness builds do not start the way the real game does. In the main menu, the three dropdown menus, their black background and the promocode screen's loading indicator all appear as soon as the scene opens, though they should only show while in use. The premium screen in the level and league selectors is set up as the menu variant, not the in-game one. The tutorial hand is built without its image. Scripted button presses and screen checks therefore see a state no player ever sees. Each scene should start exactly as it does in the game.

Today the menu setup in Escenas hides the about, promocode, premium and help screens and the alert canvas. It leaves the three dropdowns (desplegableIzquierdo, desplegableDerecho, desplegableCentral), the fondoNegro overlay and promocode.loading active. So the harness opens the menu with every dropdown showing, a dark overlay on top and a spinner inside the hidden promocode screen. Visibility checks then report those objects as on screen. In the game, each dropdown and its background only turns on while a menu is open.

I will turn the four menu objects off in one loop, with a comment saying why. I will also deactivate promocode.loading next to where the promocode input listener is wired up. In SelectorNivelesEscena and the league selector, Oculto<PantallaPremium> creates the premium screen but leaves tipoPantallaPremium at whatever it already holds. The screen opened from those selectors is the in-game one, so I will set it to TipoPantallaPremium.ingame on the returned component. I would rather do that here than change the component's default, because the menu's premium screen probably has to stay as it is.

The tutorial hand is registered through the same generic loop as SelectorHorizontal, Hoja and the space decorations. That loop probably makes only a named GameObject. I will take ManoTuto out of that list and give it its own RegistrarPrefab factory that adds an Image with the Sprites/manoTuto sprite. This assumes the sprite is at that Resources path. The other names stay in the loop, and their registration is unchanged.

Alongside this, the console's Pulsar should refuse a component that is not part of the current scene, such as a manager kept alive with DontDestroyOnLoad. A real button could never reach it. That change lives in the console and needs Engine.DeLaEscena to tell the two apart. Tests should check four things. Opening the menu shows no dropdown, overlay or loading indicator. The premium screen in both selectors reports ingame. An instantiated ManoTuto carries an Image with a sprite. Pressing a button aimed at a persistent manager answers that it is not on screen.